In watch mode the 45-second ad interval is defined but never used, so no interstitial ever appears while someone just watches the pet. Also, after the startup refresh of day, water and food, no new notice or dialog ad appears. Both should happen.

Today the startup case of the state machine in AppManager's update refreshes the day text, the water colour and the food text, then breaks without showing anything new. There is no STATE.NORMAL case, so AD_SHOW_INTERVAL_SEC is never read, and its comment says so. My plan is to call ShowNewDialog right after those three refreshes. That method probably shows the server notice when there is one and otherwise the dialog ad. Then I add a STATE.NORMAL branch that, only while isWatchMode is set, adds Time.deltaTime to updateIntervalCount and calls ShowInterstitialAd once the count reaches the interval.

I reset the counter to zero at that point, so ads come at a steady pace rather than on every frame after the first. The stale comment goes. I still need to check that updateIntervalCount and ShowInterstitialAd exist. I should also decide whether switching watch mode off and on should reset the count.

Tests should pin down two things. A later start shows the notice when one is served, and the interstitial exactly once when none is. In watch mode, no ad shows before 45 seconds and one shows at 45.